An empty model file makes reading its name fail instead of giving the usual "NONE" placeholder. Renaming a model also misbehaves when ".ini" is not written in lower case, or when ".ini" also appears in a folder name. Both cases should just work.

GetModelName reads only the first line and checks whether the upper-cased text starts with NAME. For an empty file, ReadLine returns null, so the ToUpper call throws instead of leaving the "NONE" result. I add a null check before the prefix test. An empty file then falls into the same "NONE" path as a file whose first line is not a name line, and I update the summary to say so. A test should pin down that an empty file gives "NONE" and that a missing file still gives "".

SetModelName builds its temp path with modelFile.Replace(".ini", ".new"). That replaces every ".ini" in the whole path, including one inside a directory name. It also replaces nothing when the extension is ".INI", which leaves the temp path equal to the model file itself. The rest of the method probably writes the temp file and then swaps it in, so that case most likely clashes. Path.ChangeExtension changes only the final extension and ignores case, which is the intent. I want tests for an upper-case ".INI" file and for a path with ".ini" in a folder name.